The observables returned by RepeatWithBackoffStrategy share their attempt count and carried-over delay across every subscriber. A second subscription resumes where the first one stopped, so it repeats too few times or waits too long. Each subscription should start its own fresh repeat cycle.

Right now `attempt` and `delay` are locals captured once, when RepeatWithBackoffStrategy builds the pipeline. Every subscription to the returned observable uses the same two variables. `DoWhile` increments `attempt` through `repeatCondition(++attempt)`, and the item selector overwrites `delay`. So after a first subscriber has finished, a second one starts with a non-zero `attempt` and the last chosen delay. The comment even says this state is "shared by all subscribers". I want that state to be created per subscription. Wrapping the rest of the body in `Observable.Defer` does this with the least churn: the locals and the pipeline are built inside the factory, so each Subscribe gets fresh `attempt = 0` and `delay = default_delay`. The other option is to reset the counters somewhere inside the chain, but that is fragile when subscribers overlap. Scheduler defaulting can stay outside the Defer.

The test should subscribe to the counted overload twice and the selector overload twice, each one after the previous has finished on a HistoricalScheduler. Every run should show an immediate subscription and then one repeat 10 seconds later. That pins down that neither the attempt count nor the carried delay leaks into the next subscriber.